The translation-step and rotation-step boxes each carry their own copy of the same parse-and-complain logic. Each turns the box text into a number and, when the text is not a number, shows the error message in the confirmation dialog and leaves the step unchanged. The two copies can drift apart, and any later change to how a bad step is reported has to be made twice. The wanted outcome is one shared way of reading a step box. Both boxes should keep behaving exactly as they do now.

Right now Env_TranslationValue_Change and Env_RotationValue_Change each take the EditValue text of their bar item and call Convert.ToDouble inside a try. On an exception they build an AreYouSureFrm, put ex.Message in its Content, show it modally and return early, so the manipulator step keeps its old value. Only after a successful parse do they differ. Translation assigns the value directly to TranslationStep. Rotation converts degrees to radians with ivalue * Math.PI / 180 before assigning RotationStep. Both then invalidate the viewport, and the rotation handler's comment says it mirrors the translation one.

I'll pull the parse-and-report part into a private helper that returns a bool and hands the number back through an out parameter. On failure it shows the same dialog with the same message, sets the out value to 0 to satisfy the compiler, and returns false. Each handler returns early on false. I'm choosing a bool with an out value over letting the helper throw or return a nullable because it matches the early return the handlers already use. Each handler's own step assignment, including the degree conversion, stays in the handler. The NoInlining attribute stays on Env_TranslationValue_Change. The helper doesn't need it, since nothing about it depends on its own stack frame.

Edge cases carry over unchanged. Text Convert.ToDouble rejects still shows a dialog and leaves the step alone. The 0 written on failure is never used. A null EditValue would still fail in ToString before the helper is reached, the same as today. A test should check that a valid number sets TranslationStep unchanged and sets RotationStep in radians, for example 15 giving about 0.2618. It should also check that non-numeric text leaves both steps untouched.